When the connection to the server works but the database-list query then fails (for example, the user has no right to list databases), the database specification dialogs break instead of telling the user anything. Both the current and the old dialog should show the usual connection-test failure message in this case, as they already do when nothing usable comes back.

In bw_RefreshDBList_RunWorkerCompleted, the handler starts by checking `e.Result is SqlDataReader`. When the background worker ended with an exception, RunWorkerCompletedEventArgs does not hand back a null Result. Reading Result rethrows the stored error, wrapped in a TargetInvocationException. So an error such as "EXECUTE permission denied on sp_databases" escapes from the completion handler. The handler never reaches its other branch, which probably shows the ConnectionTestFail text. The same check appears in three forms: two in JallaRel and one in Common_DbSpecification. All three need the same fix.

The smallest fix is to look at e.Error first and only read Result when Error is null. Then a failed worker falls through to the existing failure path, and a successful one behaves as before. I could wrap the handler in a try/catch, but that would also hide unrelated faults in the reader loop. Checking Error is the documented way to use these event args. A cancelled run is not part of this.

For the test, I subclass FrmDatabaseSpecification_Old and FrmDatabaseSpecification with stub factories and call the protected handler directly. I pass a RunWorkerCompletedEventArgs that carries an InvalidOperationException and a null result. The test checks that the two forms together record exactly two ConnectionTestFail messages and that nothing throws.